The static delegate field behind each basic component's depth-first traversal event is named instanceDepthFirstTraversalDelegate. That name suggests a per-instance handler, but the field is static and every instance of the type shares it. Readers misjudge who gets notified and how subscriptions behave. The field name should say plainly that it holds the type's shared handler list. It should read the same way across all the BasicComponents types, and behaviour must not change.

In CustomsStatusCodeType the field instanceDepthFirstTraversalDelegate is private static. The summary comment above it already says there is one delegate for every instance, and the synchronized add and remove accessors lock on the type. DepthFirstTraversal invokes the field when it is non-null and then always calls base.DepthFirstTraversal. The "instance" prefix contradicts all of that, so I am renaming the field to depthFirstTraversalHandlers. I am only renaming the private field. I am not making it per-instance, because that would change who receives notifications, and subscribers probably depend on type-wide delivery. The public event name and its accessor attributes stay as they are, so callers are not affected.

The same pattern repeats in the sibling types. Some are leaves with no base walk, such as CurrencyBaseRateType, CopyIndicatorType and CopiesNumericType. Others, such as CustomizationIDType, chain to the base. I will rename the field consistently in each one and leave the null check and the call order unchanged. Tests should pin down three things: a handler added through the event fires for any instance, removing it stops the calls, and base.DepthFirstTraversal still runs with no subscribers in the chaining types. Any reflection-based code that looks up the old field name still needs a check.